The force plate acquisition scope still refers to the old force-plate data-version enum member, V2FirmwareTimestamps, and resolves ForcePlateDataVersion implicitly. The shared collect types have been reorganized and renamed, so this file needs to build against them again. Timestamp filtering must still apply only to pre-V2 batches.

Right now the data handler in ForcePlateDeviceAcquisitionScope checks whether data.ForcePlateDataVersion is less than ForcePlateDataVersion.V2FirmwareTimestamps. If it is, the batch goes through GetStrictlyIncreasingTimestamps. Newer batches pass through unchanged, and empty batches stop before the monitor, the observer and the buffer see them. The other files show the collect types being reshuffled. ICalibrationResult and ZeroSetResultType move to the DomainModel namespaces. The CalibrationTask parameters are renamed, and enum members lose their old names (NONE becomes None). ForcePlateHelper already pins ForcePlateDataVersion to MelraLin.Collect.Core.ForcePlate with a using alias.

I'll add the same alias here so the name can't resolve to a same-named type in another namespace. I'll also compare against the renamed member, V2, and update the comment to match. The comparison stays strictly less-than, so a V2 batch is still not filtered. I don't want to touch the filtering logic itself.

Any other files that still use V2FirmwareTimestamps need a look. A test should pin that a V1 batch with non-increasing timestamps gets filtered while a V2 batch passes through untouched.